When generating the SSA-1099, SSI, and paged PDF audit outputs, a failure while creating the PDF shows an error box, but processing then carries on. It tries to open pages and write into a document that was never set up, which produces further errors or a crash. After a failed PDF creation, the routine should stop cleanly instead of continuing.

Today CreatePDF catches any exception, shows "CreatePDF" plus the message in a MessageBox, and returns normally. Its callers in the SSA-1099 path, the SSI path and the paged path (when pageStart is 0) go straight on to pdf.open_pdi_page(mintPDFpdi, 1, "") and later drawing work. They assume mintPDFdoc and mintPDFpdi are valid handles. If the failure happened before or during the document or input-PDF open, those handles are probably -1 or stale, so the next call fails again. The user then gets a second, more confusing error. The likely cause is that CreatePDF signals failure only through the dialog.

I prefer not to rethrow or change CreatePDF's signature. Instead I set mintPDFdoc to -1 in its catch block. Each caller then checks mintPDFdoc or mintPDFpdi for -1 right after the call and returns. That keeps the existing handle-as-sentinel style and also covers the case where open_pdi_document itself returns -1 without throwing. One edge case needs a look: the handles should start at -1, or be reset before each run, so a value left over from an earlier success does not hide a failure. A test should force CreatePDF to fail, for example with a missing template, and confirm that only the one error box appears and no page is opened.